The scroll grid still checks the extension-window option against `Zero`, which is probably no longer the name of the "no extension window" value in `SerializeInfo.ExtWndOpenOption`. The grid should build again and still behave correctly when no extension window is used.

This file compares `scrollInfo.extensionWindow` with `SerializeInfo.ExtWndOpenOption.Zero` in two places. The first decides whether `AscendingSort()` runs: it runs only when an extension window is in use. The second picks the layout branch for when the extension window is off. The "off" value is most likely now called `None` in the enum, so both checks point at a member that probably no longer exists. I will point both at `None` and keep the same `!=` and `==` logic, so sorting and the layout branch behave as before. I could add `Zero` back to the enum as an alias, but then one meaning would have two names, and other code could mix them up.

One thing still needs a look: whether `None` has the same underlying value that `Zero` had. If it does, serialized scroll settings keep loading as "off". I should also search the rest of the project for any other use of `Zero`.

A test should check two cases. With `None`, no sort happens and the extension-off branch is taken, for both flexible and fixed item sizes. With any other option, the items are sorted in ascending order first.